When saved or updated properties are applied to this control on load, every property in the incoming list gets applied, including ones that belong to other controls. That can push foreign values into this control's view model. Only this control's own properties should be applied.

Right now the handler checks whether any entry in args.NewProperties, or in args.UpdatedProperties, has an OwnerUid equal to Uid. If one does, it loops over the whole list and calls ConfigureUIPropertiesFromPluginPropertiesOnLoad on every entry, apart from RampRate in the new-properties list. So one matching property lets every other control's properties through. Any name that collides with one of ours would then overwrite our UI state with another control's value. The comment above the first block even describes this "apply all" behaviour.

The fix is to filter each loop by OwnerUid == Uid, so only our own entries are applied. I'm keeping the outer Any checks. They are now redundant for correctness, but they keep the structure and skip the work quickly. The RampRate special case inside the new-properties loop stays as it is. The comment also needs rewording to match the new behaviour. A good test sends lists that mix our entries with another owner's entries that use the same names, and checks that only our values reach the view model.